Once an object such as a text is inserted, the property grid shows only objects, and there is no way to get the sheet's settings (e.g. LabelCountH) back into it. Clicking empty paper should show the sheet again, and clicking an object should bring the active object back. Moves and resizes should also update the grid.

Right now the panel's MouseDown handler only calls pnlGraph.Focus(). grdProperty starts out with pnlGraph as its SelectedObject, but once an object becomes active the grid presumably follows it, and nothing ever brings the sheet back. I'll extend the handler. Beyond taking the focus, it only acts on the left button. If no RObjBase in pnlGraph.Objects has a ClientRectangle containing e.Location, it sets the grid to pnlGraph. If the press lands on an object while the sheet is shown, it restores pnlGraph.ActiveObject. Hit-testing against ClientRectangle keeps this cheap, and the panel's own selection logic stays unchanged. I also subscribe to MoveObject and ResizeObject so the grid refreshes and shows live values.

The existing test set LabelCountH before inserting the text, so it never covered this path. I'll reorder it. It inserts and fills the text, simulates a left OnMouseDown just right of that object's rectangle via reflection, and only then sets LabelCountH. That pins down that a press on empty paper puts the sheet back in the grid.